In the future-query parsing loop, the local holding each parsed FutureQueryRecord is called `record1`. The name says nothing about what it is and sits next to a `record` string, so the two are easy to mix up. The variable should get a descriptive name, and parsing behaviour must stay exactly as it is.

The loop keeps going while `record` is at least `FutureQueryRecord.GetTextLength()` long. On each pass it strips the padding space after non-ASCII characters, parses one entry with `FutureQueryRecord.Parse`, converts its `code` with `SinoIdToCapitalIdConverter.StockIdConvertBack`, adds it to `FutureQueryRecordList`, and then trims `parseTextLength` characters off the front of `record`. The problem is only the name `record1`. It reads like a second copy of the raw string, when it is actually the parsed object. I'm renaming it `queryRecord`, which matches the type and the list it goes into. I'm doing the same kind of cleanup elsewhere at the same time: the misspelled `responeStock` locals, unused locals, and a clearer name for the respond-type variable.

This is a local rename inside a single loop body, so control flow and parsing stay the same and no callers are affected. I only need to make sure every use of the old name is updated: the assignment, the `code` reassignment, and the `Add` call. Any existing parsing test should pass unchanged. A useful check is that a buffer containing several records still produces the same list of entries, with codes converted back.